Several tests build In_Message and Out_Message records inline, each repeating its own GUIDs, package ids, sender and status fields. These copies drift apart and make fixtures tedious to maintain. Tests should get their message rows from one common fixture factory.

In this test I build an In_Message by hand: a fresh MessageGuid, a "pkg-" PackageId, SENDER_ID "ORG-0002", ReceiveDate now, Message_Type "Документ" and status _50_Registered. Other tests do nearly the same, with small differences in prefixes and dates. The repository tests probably already need well-formed messages, so I expose NewInMessage(status, sender) on IncomingRepositoryTests and NewOutMessage(status, flag) on OutgoingRepositoryTests and call them here and in the sibling tests. Fields a test cares about, like CREATE_DATE in the outgoing case, get set on the returned object afterwards.

The catch is that anything later derived from the message has to read it from the object rather than assume a prefix. Here the JSON package already uses message.PackageId, so that still works. In the controller test, SentDocument now returns the Out_Message so the receipt can use its Message_Guid, Regnum and PackageId. I need to confirm the factory fills every required column. I also need to check that an In_Message built this way gets a ReceiveDate the test's assertions tolerate, since the factory's date may differ from the DateTime.Now this test used to set. The existing assertions should still pass unchanged.